The end-of-game team scoreboard works out cube counts with hard-coded numbers: 40 per kill, 80 per death, and a divisor of 10. These repeat gameplay values that live elsewhere. If those values are tuned, the displayed cube counts silently go wrong. The scoreboard should follow the actual game values.

Today TeamScoreBoardPanel gets a player's cube count by subtracting 40 per kill from their score, adding back 80 per death, and integer-dividing by 10. It shows 0 when the result is negative. Those three literals are probably copies of the experience granted for a tank kill, the experience tied to a tank death, and the base value of an experience cube. The gameplay code probably already holds these as Unit.TANK_EXPERIENCE, Unit.TANK_DEAD_EXPERIENCE and ExperienceCube.BASE_EXPERIENCE_VALUE. I still need to confirm that those constants exist and currently equal 40, 80 and 10, so the displayed result does not shift.

I am referencing those constants directly rather than adding local named fields in the panel, because local fields would still drift from the gameplay values. The integer division and the clamp to zero stay as they are. The comment's worked example (500, 5 kills, 2 deaths giving 46) still holds only while the values match. A test should check that this example yields 46, and that a negative result displays as 0.